The test classes each build the program's main window their own way. The Fanuc/ABB tests assemble a partial window without its real constructor and fill in settings and lists by hand. The other test classes call New MDIParent1 with their own setup. The windows therefore differ from what the program really uses, and the global main-window reference depends on which test ran first. All test classes should share one main window, made the way the program makes it on start, so that the tests exercise real behaviour.

Today the Fanuc/ABB tests build their window in a private hauptfenster helper. It creates an uninitialized MDIParent1 and invokes Form's constructor on it. It then runs InitializeComponent and addFanucMenuItems by reflection and assigns mSettings, mAbbDefs and the copy lists by hand. Finally it stores the object in Globals.mMDIParent and in the m_MDIParent1 field of My.Forms. Anything else the real constructor sets up stays empty, so the tests run against a window the program never has. The helper also depends on private member names. Other test classes create further windows with New MDIParent1, each with its own command-line fix. That can leave Globals.mMDIParent pointing at whichever window was made last.

I could keep patching the hand-built window whenever a test hits a missing field, but that never converges. Instead I make one shared Hauptfenster that all test classes call. It reaches the window through My.Forms, so the real constructor runs, the default instance matches what the code gets through the name MDIParent1, and Globals.mMDIParent is probably set there. Before the window is created, the runner's command line must be emptied, because the constructor opens each argument as a file. The SPS block library settings must also be named. Message boxes shown along the way must be confirmed automatically, with their texts kept, so that nothing blocks a test.

In this class only the local helper goes away. oeffne keeps passing the window's mSettings.mFont into MainFormExt, now taken from the shared window. The edit and save tests need the same switch. Where a test needs a second window, it has to put the shared one back into Globals.mMDIParent afterwards. The Fanuc/ABB tests should still pass against the fully constructed window.